The spreadsheet wrapper's internal names are confusing. On the worksheet and workbook classes, a field called `workbook` holds the whole spreadsheet document, `workbook1` holds the actual workbook, and `workbookPart1` holds the workbook part. The helper that resolves a cell's shared-string index is named as though it read inline strings. These misleading names make the code hard to follow and easy to misuse. I want names that say what each thing is, with small redundancies tidied along the way. Saved output and the values read back must stay exactly the same.

Right now the worksheet class carries three internal properties that the workbook class fills in when it creates a sheet. `workbook` is a `SpreadsheetDocument`, `workbook1` is the `Workbook` element, and `workbookPart1` is the `WorkbookPart`. Nearly every style lookup goes through `this.workbookPart1.WorkbookStylesPart.Stylesheet`, including cell formats, fonts, fills, borders and numbering formats. So the awkward name appears in almost every method. The trailing "1" reads like a leftover, and calling the document "workbook" pushes the real workbook into the "1" slot. I'll rename the three to `document`, `workbook` and `workbookPart`, so each name matches its type.

The string helper has the same problem. When a cell's `DataType` is `SharedString`, the code passes the cell value to `GetinlineString`. That method looks the index up in `SharedStringTablePart.SharedStringTable`, so it reads the shared-string table and not an inline string. Its summary even says "inline (shared)". Inline strings are handled by a separate branch right after it, so the current name points readers at the wrong branch. I'll call it `GetSharedString` and fix the summary. Its body also declares a `value` local only to assign `ssi.InnerXml` to it and return it, so it can return `InnerXml` directly.

I'm not adding compatibility aliases or keeping the old names as wrappers. All three properties are `internal` and the helper is `private`, so no outside caller depends on them. A rename is cleaner than a layer of forwarding properties. The workbook class has to change alongside, since it sets these properties in its object initializer and uses the same `workbook`/`workbookPart1` naming for its own private fields. I'll rename those fields to `document` and `workbookPart` too, so the two classes match. I still need to search the rest of the assembly for other users of the internal names, such as any friend assembly or tests, before assuming the rename is complete.

While touching these lines I'll drop a few redundant forms. The `(Fill)` cast after `Cast<Fill>()` does nothing. `(UInt32Value)64U` and `(UInt32Value)1U` can rely on the implicit conversion from `uint`. `(Color)` is cast on `BorderColor`, `CellBackgroundColor` and `CellColor`, which are probably already typed as `Color`; the compiler will tell me if one isn't. Two declarations initialise to null or zero and are reassigned on the next line: `refCell` and `NumberFormatId` in `MakeCellFormat`. I'll fold each into a single initialiser. None of this should change the emitted XML or the indices returned by the `Find*` methods.

The edge cases are the existing behaviours, and I'm leaving them alone on purpose. The "count + 1" return when nothing is found and nothing is appended, the `iExcelIndex` floor of 164, and the `ElementAt` lookups that throw on a bad index all keep their logic. Only the property they read through gets a new name. Where a shared-string item has no `Text`, the helper still falls back to `InnerXml`.

A test should build a workbook and add a sheet. It should write cells with a background colour, border colour, font colour and custom number format, then save. It should check that each style index matches what it was before, and that repeating a property reuses the same index instead of appending. It should also load a cell stored as a shared string and confirm the text comes back through the renamed helper, including a rich-text item with no plain `Text`.